When a VIP marketing group master is created or updated from a VipMarketingGroupDetailDTO, the English name supplied in the DTO is dropped. The saved record loses any English name the user entered. The English name should be carried over like the other master fields.

CreateUpdateMaster builds a t_vip_marketing_group_master from dto.master. It copies flow_id, group_type, group_name, brief_desc, modify_date and modify_id, but it never sets english_name. The summary comment even records that english_name is not carried over. So whatever English name the caller puts in the DTO never reaches the entity, and a save probably writes it as empty or null. The fix is to copy dto.master.english_name next to group_name in the object initializer. It should come straight from the DTO with no transformation, the same way the other fields are mapped. I also need to remove the clause in the summary comment that says english_name is dropped.

The null behaviour stays as it is. Only dto is checked, so a null dto.master still throws. A null english_name just passes through as null. Callers that relied on the field being dropped should be rare, but I should check whether any update path expects the stored English name to be kept when the DTO leaves it empty. A test should build a DTO with a distinct english_name and assert that the returned master carries exactly that value, alongside the fields that were already mapped.